The UI tests drive WinForms views through two overlapping helper sets. One is a driver class for the inventory tests, with its own thread, host form, click, pump and message-box answering. The other is a dialog helper tucked into the main-form test file, with its own way to host a view and answer dialogs. Tests mix both, and answers are given as button-name strings in one place and as a different helper elsewhere. I want a single shared driver that every view test uses the same way, with typed answers, so new view tests don't have to pick between near-duplicates.

Right now this test class pulls in `InventoryViewDriver` statically for `Field`, `Click` and `PumpUntil`, but hosts its views through `Dialogs.View(() => new ctrlTopProductsOnly(), view => ...)` and answers dialogs with `Dialogs.Run`. `Dialogs.View` wraps `Sta` and `Host` from the driver. Before hosting, it creates a control on the new thread and writes it into Mono's static `invoke_control` field on `WindowsFormsSynchronizationContext`. Otherwise await continuations get posted to a control that belongs to a UI thread from an earlier test, and that thread has already ended. `Dialogs.Run` takes a button name as a string, such as "No", or falls back to the first button, and it sends any other modal form to a named `onDialog` callback. The driver itself lives at the bottom of one test file and `Dialogs` at the bottom of another. One of the other inventory tests even has a third spelling, `Answering`.

I'm folding all of this into one static `UiDriver` that every view test imports. Hosting becomes the plain composition `Sta(() => Host(new ctrlTopProductsOnly(), view => ...))`, which the other inventory tests already use. For that to keep working, the Mono poster-control workaround from `Dialogs.View` has to move into `Sta` or `Host`, so that every hosted view gets it and not only the ones that went through `Dialogs.View`. The search here awaits work and pumps until `btnSearch` is enabled again, so losing that workaround would probably hang or fail these tests. The same goes for the per-thread post queue that `Click` installs. I'd rather keep both inside the driver than call them from each test.

Answering becomes one entry point, `Answer(action, handler)`. The handler is called for each dialog the action opens and returns what to answer with. `Reply(DialogResult.No)` builds a handler that answers a message box with that result. That replaces the magic string "No" with a typed value and makes `Answering` unnecessary; the test that used it now says `Reply(DialogResult.OK)` explicitly. For a modal form like `frmAnalizeTopProduct`, the handler does its own work: it checks `TopItem`, right-clicks the grid, adds to the wishlist and closes through `btnClose`. It then returns null, which I intend to mean "nothing to answer, the form closed itself". Because the handler is now positional, the `onDialog:` label goes away.

The edge cases are the defaults. `Answer` with no handler has to behave like the old `Dialogs.Run` with no answer, which took the message box's first button. The add-to-wishlist test relies on that in its second click to confirm the write, so I need to check that the new default still confirms. The old `Dialogs` also closed a form whose callback threw and rethrew the failure. `Answer` needs to keep that, otherwise a failed assertion inside the analyse dialog would leave a modal open and the test would stall rather than fail. Both timers for the same action still have to be able to run during a single click, as in the analyse test, which expects two collected messages.

Besides this class, the wishlist test class and the other inventory test class switch to the same import and calls. The old `InventoryViewDriver` and `Dialogs` classes go away, along with the `Reflection`, `Threading` and `Concurrent` usings they needed in the files that hosted them. The driver's new file has to be added to the test project.

The tests themselves should not change what they assert. Ranking by quantity and by value, visibility of `gcNewProducts`, the branch stats with two messages from the analyse dialog, and the wishlist row being absent after "No" and present after confirming should all pass unchanged. That is the real check that the consolidated driver behaves like the two helpers it replaces.